After an export, whether it succeeds or is cancelled with an empty skin name, the Export progress form stays open on Mono instead of going away. It should always be gone once the export routine returns, on both branches, so no stray form is left behind.

The export routine shows the Export form before asking for the skin name with InputBox. It steps ExProg after the End If on both branches, then calls Export.Close(). On Mono, Close does nothing to a form that is disabled, so the modeless form lingers in Application.OpenForms. On .NET, closing a shown modeless form also disposes it. Calling Dispose directly gives the same end state on both runtimes, and it does not depend on whether the form is enabled. I could re-enable the form before closing it, but that leans on a Mono quirk and is more fragile.

I'll reword the top comment from "closed" to "disposed" and explain the Dispose call where it happens. Tests for both the successful export and the empty-name path should assert that no Export instance is left in Application.OpenForms. Export looks like a default form instance, so disposing it probably means a fresh instance next time, which still needs a check.